The character checks for Carteira and Guia use inconsistent names for the field kinds passed to ValidaCaracterOperadora. One place uses CAMPO_CARTEIRA and CAMPO_GUIA_NUM_NORMALMENTE_IGUAL_SEQUENCIAL, another uses tcoCarteira and tcoGuia. Both places should refer to the same two field kinds by consistent, readable names so the validation code reads uniformly.

In this file the carteira check calls Configuracoes.ValidaCaracterOperadora with TipoCampoOper.CAMPO_CARTEIRA. Inside the guia branch, g1 is checked with TipoCampoOper.CAMPO_GUIA_NUM_NORMALMENTE_IGUAL_SEQUENCIAL. Another form checks txtNumCarteira and every item in listBoxGuias, but names the same kinds tcoCarteira and tcoGuia. Both styles cannot sit on the same enum once it is renamed to plain member names, so both callers move to TipoCampoOper.Carteira and TipoCampoOper.Guia together.

This is only a rename. The conditions, the 20-character limit check before it and the MessageBox texts stay as they are. The TipoCampoOper declaration inside Configuracoes, and how ValidaCaracterOperadora maps each value, still need a look to confirm the new members exist and keep the same meaning. Any other callers using the old names would break the build and must be updated too. A test should confirm that an alphanumeric carteira and guia still pass and that other characters still fail, exactly as before.